The reachability check for a client creates a new Ping object on every call and never disposes it. Because the check runs repeatedly, the underlying network handles pile up until garbage collection runs. Each ping's resources should be released as soon as the check finishes.

IsReachable builds a Ping, makes a synchronous Send to the client's address with a 2000 ms timeout, and then logs and checks reply.Status. Ping is IDisposable and holds native handles, but the method drops the object without disposing it. Each call leaks until the finalizer gets to it, and this check probably runs for every client on each update, so those handles build up. I'll wrap the Ping in a using block and declare the PingReply outside it. The reply is a plain data object that stays valid after disposal, so the Status logging and the Success comparison that follow don't change.

Behaviour on error stays as it is. Exceptions that Send throws still propagate to UpdateClientInfo's caller, and the using block now disposes the Ping on that path too. I'm not adding a try/catch, because that would change the documented contract. A test can only really confirm that a reachable address still returns true and an unreachable one still returns false after a timeout. Disposal itself is hard to observe without a wrapper around Ping.